The caller code in Ralvitix.AddisonToKK does not compile against the afibu interop types. It uses default members such as kontenblatt[pos], along with parameterless properties, that RwKontenblattClass and its sibling coclasses do not declare. Those call forms should compile without touching the existing members.

Today RwKontenblattClass is a plain class implementing IRwKontenblatt and RwKontenblatt. It exposes extern members like LoadBuchungen with DispId(1), but it has no default member. The calling code indexes the Kontenblatt by position, so the build fails. I could edit each existing declaration in place. Instead I mark the interfaces and coclasses partial and put every missing member in one separate file: the interface member plus a matching extern member on the coclass, with InternalCall and MethodCodeType.Runtime. That leaves the existing members, their DispIds and their order alone. RwKontenblattClass only needs the partial modifier here.

I don't know the real DispIds or vtable slots, so default members get DispId 0 and the others get none. This makes the code compile, but it does not guarantee correct COM dispatch. Those members still need checking against the real typelib. A useful test is simply that the 002 call sites compile. Runtime calls need the COM server, so they can't be pinned down here.